ArrayCOM attaches to a running Excel instance with VB's GetObject(, "Excel.Application"). That late-bound call is not dependable in every host this code runs in. Attaching to the running application needs to behave the same way wherever it is used, and the existing fallback to other office ProgIDs must keep working when Excel isn't running.

Two places in ArrayCOM attach to Excel today. The first is a fallback path whose comment says GetObject with no path attaches to an already running instance and throws if there is none. An empty Catch then lets the next ProgID be tried. The second is the X1 path, which turns startCell into excelAddress before getting excelApp. If that fails, it logs "[X1诊断] GetObject(Excel.Application) 失败" and walks a list of ProgIDs: ET.Application, Ket.Application, Wps.Application and Kwps.Application. Both rely on the VB runtime's GetObject. I'd rather route them through a shared ExcelHelper.ExcelHelper.GetActiveObject so the lookup lives in one place and doesn't depend on Microsoft.VisualBasic interaction semantics. That helper probably wraps the running-object-table lookup.

What matters is that the helper keeps the contract the callers assume: it throws when nothing is registered under the ProgID and does not return Nothing silently. The first caller does check for Nothing afterwards, but the X1 path reaches its ProgID fallbacks only through the Catch. I need to confirm that against the helper. I should also check whether other GetObject(, ...) calls, such as the ProgID loops, still use the old form. A test should pin down two cases: attaching succeeds when Excel is running, and an exception is raised when it isn't, so the WPS/ET fallbacks still run.